Callers of AddGameObject pass a jumble of CreateOptions values (ManualUpdate, Synchronous, DontFinishCreate, PleaseFinishCreateLater, Temporary, Global and others), and the argument is named differently in different places (createOptions:, flags:, or positional). Nobody can tell which values change behaviour and which are noise. The options should be reduced to just "create normally" and "create but wait for FinishCreate", passed under one parameter name, so that each spawn site plainly says whether it defers creation.

In this component four calls go through AddGameObject. The attack-alt aura VFX, the frenzy VFX on each soldier in range, and the gunshot VFX all pass CreateOptions.ManualUpdate. The command-allies spell passes CreateOptions.Synchronous. The comment above the spell says the soldier list and end handler are set before FinishCreate. So what matters there is that creation is held back until SoldiersToCommandOverride and the handler are in place, and Synchronous is the wrong name for that intent. For the three VFX spawns, ManualUpdate does not match how they are used. They are fire-and-forget effects, or they are only checked for null and then have SelfOnly cleared. I still need to confirm that nothing drives their updates by hand.

I am shrinking the set to a plain None and one SuspendCreate value that means "do not finish creating until the caller calls FinishCreate". I am also renaming the parameter to options everywhere. I prefer this to keeping the old values as aliases: aliases would keep the ambiguity alive, and one deferred value that means one thing makes each site honest. The VFX calls become options: CreateOptions.None, and the gunshot keeps its positional form. The command spell becomes options: CreateOptions.SuspendCreate, and the FinishCreate that follows it stays where it is.

The risk is that a site which really defers creation gets None and finishes too early. So for every call site in the project I have to check whether FinishCreate is called afterwards, and pick SuspendCreate only where it is. Tests should cover three things. The command spell's SoldiersToCommandOverride and end handler must be set before its creation completes. The VFX spawned with None must be fully created on return. A suspended object must not start until FinishCreate runs.